The ski jump game has no test, and the test scaffolding cannot yet build a working ski jump scene. A component placed directly by a test is never linked into the fields of other components that need it. Popups and panels stay active. Object arrays come back empty. I want a test that plays one full jump through the real game loop. It should hold input to charge the gauge, take off, collect balloons in flight and land, then check the score breakdown, accuracy, gauge level and combo. The test should finish with the player back in the ready state.

Today `Put<T>` creates a GameObject under the root, adds the component and records it in `m_made`, and nothing more. `Fill` walks public fields and builds children for them. It skips a field whose type is abstract, is not a `Component`, or is listed in `m_own`. The tennis test works around this by adding `TennisBall` to `m_own` by hand before it puts the ball, so that `Fill` does not create a second ball. The skipped field is then left null, though. Other components that point at the placed instance only get linked by the pass in `Open`, and that pass only handles abstract field types.

For ski jump this is not enough. The system, player, balloon manager, gauge UI and main game all reference each other by concrete type. I want "placed by the test" to mean two things. `Fill` must not duplicate the instance, and `Fill` must wire every field of that exact type to it. So `Put<T>` records `typeof(T)` in `m_own` itself, and the manual entry in the tennis test can go. `Fill` then assigns `m_made.First(m => m.GetType() == t)` to those fields instead of skipping them. `First` cannot come up empty, because a type only enters `m_own` through `Put`, which also puts that exact type into `m_made`. The match is by exact type, which is what `Put` records. Subclasses are still left to the abstract pass in `Open`. For the same reason the helper that sets up the lucky table and returns the system should use `Put` rather than `Add`. Then the system becomes the one shared instance and does not get cloned into the other components.

Order is a second problem. A component filled early cannot see components that are put later. Instead of asking each test to refill in the right sequence, `Open` runs `Fill` at depth 6 over everything in `m_made` before its abstract pass. That links everything once the whole scene exists. This should do no harm to fields that are already set, but I still need to check that `Fill` leaves existing references alone.

Two smaller changes come from the ski jump code. Arrays of `UnityEngine.Object` are created with zero length today. Code that indexes into them by a fixed slot, which probably happens for sprites or effects here, would throw. Four null slots are closer to what an inspector-built prefab gives. Also, when `Add` creates a `UIPopupPanel` or `GamePanel` subtype, I deactivate its GameObject. A live popup would probably run its own update or grab input during the frames the test drives. Inactive panels also match how such panels usually sit in a scene until they are shown.

The test itself builds the scene the player expects. There are runway and landing points, and three mesh children whose `Animation` holds the named clips. Under a fly root sit three "Fly" curves made of "FlyPoint" children. There is a balloon container holding four balloons, and a gauge UI with its perfect stick and sprite bar. Without these, the movement code that reads them would probably fail on missing points or clips.

The test should pin down the behaviour and not just that nothing crashes. The player is READY after `Open`. Holding the mouse until `JumpGauge` passes 0.86 and then releasing leads to PLANING, with `Accuracy` PERFECT and `JumpGaugeLevel` LEVEL_2. The score just before LANDING equals three times `BALLOON_SCORE`. After landing, the score is that flight score plus the landing score for the grade plus `JUMP_SCORE[level, grade]`. The combo is 1 only for a perfect landing. The player then returns to READY within 100 frames. Reading the grade after landing keeps the test from depending on exactly where the curve puts the player down.